Fetching the friends list does not finish cleanly. When the last page of friends arrives, the SDK does not hand the collected invite or request friends to onGetFriendsListDone. Instead it fires another fetch. Also, if the user is not signed in and the login fails, the saved friends request is still retried. Callers should get exactly one completion callback: the full list on success, or an empty list when login fails.

Inside the paging logic, once remains < GET_FRIENDS_LIMIT, the code calls GetFriendsList again with the same reqType, GET_FRIENDS_LIMIT and currentOffset. onGetFriendsListDone never receives the accumulated _inviteFriends or _requestFriends, so callers probably never learn that paging ended, and the extra request just repeats work. The strict less-than also misses the case where the remaining count equals the limit exactly. In that case the last page never reaches the completion branch at all. I'll change the check to <= and, in that branch, invoke onGetFriendsListDone (null-checked) with the list that matches reqType. I'm not adding a new "finished" request, since the data is already collected.

ReloginGetFriendsList detaches itself from onLoginDone and then always retries with gRequestType, gCount and gOffset, whatever resStatus was. If login failed, that retry goes through GetFriendsList while still not signed in. That probably attaches the handler and calls Login again, so the retry can repeat. I'll retry only when resStatus is READY, and otherwise report an empty List<JToken> through onGetFriendsListDone so callers aren't left waiting. The comment above the attach needs to match. Tests should pin down four things: remains equal to the limit fires the callback once with the right list, INVITE returns _inviteFriends, other request types return _requestFriends, and a failed login yields one empty-list callback with no second login attempt.